The printing code only builds its data view when the data source is exactly a DataSet, DataTable or DataView. If a caller passes a subclass, such as a typed DataSet or a derived DataTable, nothing gets displayed. Any instance of these types, including subclasses, should print correctly.

Right now the Printing code checks DataDt with GetType().Equals(typeof(...)) against DataSet, DataTable and DataView. That is an exact runtime-type match. A typed DataSet generated from a schema, or any class derived from DataTable or DataView, fails all three checks. dvwDataToDisplay then stays null and the printing that follows has nothing to draw, or probably fails on the null view. Switching to the `is` operator accepts the base types and everything derived from them. The casts that follow already target the base types, so they are correct as they stand.

The three checks are independent ifs, not else-ifs. An inheritance-aware test could in principle match more than one. It cannot here, because DataSet, DataTable and DataView are unrelated hierarchies, so at most one branch runs. The `is` operator also returns false for null, so a null DataDt now leaves the view null, and that path deserves a look. A test should pass a typed DataSet subclass and a DataTable subclass and confirm their rows print. It should also confirm that plain instances still work.